When a run is selected on the test plan screens, a run whose status is SUCCESS shows its message in red, as if it had failed. A run whose status is PASS changes neither the message nor its colour, so text and colour left by an earlier run stay on screen. Also, when a validation run produces no result tables, the differences grid keeps showing the previous run's table. Both successful statuses should show their message in green, and a run with no differences should show an empty grid. Right now users misread good runs as failures or see stale data.

In the SelectedRun setter, the first check sends every status to the red branch unless it is PASS, RUNNING, QUEUED, NOT VERIFIED or INITIALIZING, compared after ToUpper. SUCCESS is not in that list, so it always lands in red, and the later branch that colours SUCCESS green can never be reached. PASS escapes red but no later branch matches it, so ErrorMessageOnSelectedRun and its colour are never set, and the previous selection's values remain. The fix is to add SUCCESS to the exclusion list and to make the green branch match PASS or SUCCESS. That puts both into the branch that was clearly meant for them. Adding a separate PASS branch would only repeat the same green assignment.

The validation results path has a related stale-state problem. ValidationRunResults is assigned through ApplicationDispatcher.Instance.Dispatch only when results has tables. When slots 2 to 5 are all empty, results has no tables, nothing is assigned, and the grid keeps the earlier table. I want an else branch that dispatches an assignment of a new, empty DataTable. I prefer that to leaving it null because the bound grid probably handles an empty table more cleanly. Going through the same dispatcher keeps the assignment on the thread the existing path uses.

The same status checks and the same missing else exist in two other view models, one in the TestPlans namespace and one in CommonControls. All three need the same edit, or the screens will disagree. The explanatory comments that talk about five names, and about a PASS run leaving the message untouched, need updating to match.

Tests should cover several cases. Selecting a SUCCESS run and a PASS run, in any letter case, should set the message and make it green. A PASS run selected after a red run should replace both the old message and its colour. Other unknown statuses should still go red. A validation result with no tables should leave ValidationRunResults as an empty table with no rows, rather than the previous run's table.